The link handshake and link-test code in the AT89 device classes spells out its protocol bytes as raw hex values. These include the reset byte, the handshake byte and its expected echo, the version-2 negotiation byte, the ISP handshake byte, the "target in execution mode" reply, and the OCD client-type check. The same numbers are repeated across several device files, so it is hard to tell what each one means and easy to mistype one in a single place. I want these sequences to use the named protocol values everywhere. The bytes on the wire and the pass/fail behaviour must stay exactly the same.

Right now the connect routine writes 0x80 to reset the target and then sends 0x55. It requires 0x55 to be echoed back, or it gives up. When LinkVersion equals AT89LPLinkOpcodes.LINK_VERSION2 it also sends 0xAA. An 0xAA reply means refusal, 0x55 means acceptance, and anything else fails. It then sends 0xA5 to finish the handshake. Later, after the test break, it needs 0xF0 back, and the reset-bit helper checks ClientType == 1. Every one of these is a literal, even though the surrounding code already uses named values such as LINK_VERSION2, and the trace text refers to AT89LPLinkOpcodes.TEST_BREAK by name.

The problem is readability and consistency. The comments explain "0x55 means acceptance", but the code never says that 0x55 is the handshake byte. The same sequence, 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73, 0xC0, 0xF0, is copied into the AT89LP828 class and at least two other device implementations. A protocol change would mean hunting down every copy. My plan is to use LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2 and LINK_HANDSHAKE_ISP from AT89LPLinkOpcodes, CLIENT_OCD for the client type, and AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE for the 0xF0 reply. The 0xF0 value is a target status rather than a link opcode, so it belongs with the breakpoint-source values.

I could give each class its own private constants, but that keeps the duplication across files. Putting everything in the shared opcode class means every device uses one definition. I need to confirm that each named member has the right byte value and a type that compares cleanly. The values have to be byte-compatible so they can go into byte[] initialisers. CLIENT_OCD has to compare with ClientType without changing meaning.

While I'm in these functions, I'll also drop the dead `WorkingByte = 0xCC;` assignments. Each one is overwritten right away by `_InterfacePortTalk.Read()`, so removing them changes nothing. I'll leave the post-resume check against 0x00 as a literal in this file. It is a plain zero status, and I'm not going to invent a name for it here. The ResetBit values stay as they are. The ordering and the comments describing the exchange are unchanged, except where a comment quotes a hex value that still matches the named value.

The other device files need the same substitution: AT89LP828 and the others that also handle SET_BAUD_RATE (0x72), SET_TARGET_WR_TYPE (0x73) and TEST_BREAK (0xC0). I'll grep the remaining files for stray copies of these literals. I also have to check whether any of the named members are missing from AT89LPLinkOpcodes or AT89LPBreakPointSources and need to be added, with the same values the literals carry today.

For tests, the key property is that the byte stream stays identical. A fake port talk can record writes and script reads. A test should assert that connect writes 0x80, 0x55, then 0xAA only for version 2, then 0xA5. It should fail when the echo is not 0x55. In version 2 it should fail on an 0xAA reply or any reply other than 0x55. It should fail when the post-test-break read is anything other than 0xF0. A separate check should pin that ClientType equal to the OCD value still picks the 0x00 reset bit.